The v6 DesktopConnectorService implementation file has ambiguous references. The names DropEffect and ChildOptions resolve to more than one type among its imported namespaces, and it carries a stale interfaces import. The file should compile cleanly, and its references should bind to the v6 data contracts so the wire contract stays unchanged.

The file imports several namespaces, including Melvitia.Server.Core.Service.DesktopConnectorService.vtip and the v6 namespace. Both probably define DropEffect and ChildOptions. Because of that, unqualified uses in this v6 service are ambiguous, or they could quietly bind to the vtip types. The Melvitia.Server.Core.Interfaces.v3 import no longer seems to be needed, or its namespace has moved, as the other cleanups across the project suggest. I'll drop it and add file-level aliases that pin DropEffect and ChildOptions to Melvitia.Server.Services.DesktopConnectorService.v6.DataContracts. That mirrors the v7 contract file, which pins the same names to vtip instead.

I prefer aliases to fully qualifying every use. Removing the vtip import would break the other vtip types this file still uses. Each remaining use of the two names needs a check that the v6 type is really what's meant, especially where values are converted to and from vtip. A build with no ambiguity errors is the main test. A round-trip test of the v6 GetChildren and drop operations would confirm the serialized contract is unchanged.